When the ZEVIS client opens its TLS connection and no SSL version is configured, it falls back to the framework's default protocol set. That default can pick older protocols or fail against servers that only accept TLS 1.2. The unconfigured case should negotiate TLS 1.0, 1.1 or 1.2.

Right now the client wraps the TCP stream in an SslStream and calls AuthenticateAsClient with the host header and the client certificate. The protocol comes from SslProtocol.FromKonfString(SSLVersion, fallback), and the fallback is SslProtocols.Default. On older framework targets Default probably means SSL3 or TLS 1.0 only, so a server that requires TLS 1.2 rejects the handshake. An explicit SSLVersion setting is presumably still honored, because FromKonfString only uses the fallback when the setting gives nothing usable. I still need to check that in its implementation.

The smallest fix is to change the fallback to Tls12 | Tls11 | Tls. I prefer this to a process-wide ServicePointManager setting or a change inside FromKonfString, because it stays local to this connection and leaves other callers alone. On runtimes where Tls12 is not available the enum value may not be supported, and that needs a look. A test should check that with no configured SSLVersion the handshake succeeds against a server that allows only TLS 1.2, and that a configured value still takes precedence.